An exam's subjects can be added and configured in the server app, but nothing in the subject's detail page says where and when the subject is sat. Organisers need to tick which of the exam's rooms the subject uses, in which time slots. They also need to add slots to the exam from that page and save the result. The end-to-end tests should cover this flow. The existing room-layout test should also stop guessing which room it just created from its position in the list.

The subject detail currently offers info, test and seating sections. S9 only checks that a new subject can be added to the open exam and that its duration, max score and display layout are saved. On the server side there are now calls to add and delete slots and to replace a subject's schedules. The detail view model is gaining a "schedule" section that builds a grid of room × slot cells from the exam's rooms and slots. While the exam has no slots, that grid falls back to one cell per room. S9 should drive that section as a user would.

The extended S9 adds a room to the exam through the server first, before selecting "schedule". The section loads its cells in its constructor and again after a slot is added, so the room has to exist by the add-slot command. It then sets a slot name and time and runs the add-slot command, which reloads the grid. With one room and one slot that gives exactly one cell. The test ticks that cell and saves, then asserts that the subject has a single schedule whose room id is the one returned by the add-room call and whose slot id is the exam's only slot. I rename the test to say it now covers scheduling. The no-slot case, where a room is scheduled with a null slot, is a separate edge. I leave it out here, but it is worth a later test, because saving after a slot is deleted probably changes which cells exist.

S5 has a fragility I want gone. It finds the newly added room in the library by taking the name of the last entry in the rooms view model. That only works if the list keeps insertion order and nothing else appends. I keep the generated name in a local and match the library row on it directly.

In the same test I look up the view model row by id with First instead of Single. What S5 pins is the saved grid and layout. Assuming the view model's list holds exactly one entry per id adds nothing to that, and it could break the test for unrelated reasons. The final assertion stays the same: three rows, three columns, layout "101111111", capacity 8.